On the first-hero selection screen at the start of the tutorial, the candidate heroes are labelled "已上阵" (deployed) even though the player owns no heroes yet. Candidates should show their names with no deployed tag, so the new player is not misled.

The hero head setup in UI clears HeadOBJ.HeroState.text and then loops over PlayerInfo.PlayerTeamList, setting "已上阵" whenever a slot equals HeroObj.HeroUID. Empty team slots are probably held as -1, and the candidate heroes on SelectFristHero probably carry a HeroUID of -1 as well, since nobody owns them yet. So -1 == -1 matches on an empty slot and marks every candidate as deployed. The fix is to skip slots that are -1 before comparing. I prefer this to giving candidates a fake UID, because that would ripple into the code that later creates the real hero and puts it in the bag. Real heroes with valid UIDs still match their slots as before.

The tutorial test should show the selection panel after skipping the talk and before picking a hero. It checks that the third candidate shows 少年周瑜, and that "已上阵" appears nowhere in the output. That covers the panel and the later team panel and bag views, where the chosen hero is probably not yet on the team. The test keeps the existing checks on the disabled confirm button, the bag entry and the mask panel.